The rotate, move and scale gizmos each carry their own copy of the same logic for applying a drag to the selected node. That logic covers the rigid-body collision retry loop, the SceneChanged flag, and the static-collision rebuild or invalidation. The three copies differ only in the actual transform call and have to be kept in sync by hand, so a fix to one is easy to miss in the others. Behaviour must stay exactly as it is today. This is a cleanup to make the gizmos easier to maintain.

Today, MyMove in the rotate gizmo computes an axis and an angle, then handles everything itself. If RigidBodyColCheck is on and the selected node is a RigidBody, it loops up to 64 times. Each pass does PushState, rotates, and checks CheckPhysicalCollision. On a hit it shrinks the angle to 80% and calls PopState. On a clean step it calls UndoPushState, sets SceneChanged and returns. If the tries run out, the rotation is dropped. Otherwise it sets SceneChanged, rotates directly, and for a StaticCollision node either calls UpdateStaticCol or sets StaticCollisionInvalid, depending on StaticColUpdate. The move and scale gizmos repeat this nearly line for line.

I'll move the shared flow into a protected helper on the gizmo base class. It takes a callback receiving the transformation and a fraction of the full step. The retry loop shrinks that fraction by 0.8 instead of mutating the angle, vector or amount. I prefer this to, say, a virtual "apply transform" method plus a shrink hook, because a lambda lets each gizmo capture its local axis, angle and InLocalCoords state without new fields. For rotate the callback calls RotateLocal or Rotate with angle times part. Move scales its vector by part, and scale passes 1 + amount * part. All of these are exactly the values the old code reached by repeated multiplication, up to float rounding.

Edge cases to keep: exhausting the 64 tries still returns without applying anything and without setting SceneChanged. The rigid-body path still never touches the static-collision branch. The early return when Trans is null stays in each gizmo. Move and scale change in the same way. A test should pin down that a blocked rigid body gets a shrunken step, that a fully blocked one is left unchanged, and that static collision is rebuilt or flagged per the setting.